When the portal configuration is saved for the first time, and so no config row exists yet, the password expiry period chosen in the dropdown is not stored. It should be stored, so that the administrator's choice takes effect from the very first save.

The save handler in PortalConfig has two branches. When a config row already exists, it updates that row. When none exists, it builds a new CPConfig, copies the checkbox and textbox values into it and calls CPConfigService.save. The existing comment in that else branch says outright that PasswordExpiryPeriod is not set there. The new row therefore gets whatever the default is, and the selection in ddlPwdExpiryPeriod is silently dropped until the user saves a second time.

The fix is to set PasswordExpiryPeriod in the create branch the same way the update branch probably does: convert the dropdown's selected value with Convert.ToInt32. I'll also drop the stale comment. I'm not restructuring the two branches into one shared mapping, because that is a wider change.

A test should clear tblCPConfig, post a save with the dropdown set to 90, and check that the stored PasswordExpiryPeriod is 90.